Under Mono, downloading an item from the Code Store window goes wrong. When the local folder is missing, removing the stale .xml does not guarantee the folder exists. When the download completes, the project-selection dialog hangs. Code Store should download and let the user pick a project on Mono as it does on Windows.

Before fetching the latest .xml, the engine tries File.Delete(destination) inside a try/catch to clear any old copy. Under Mono that delete does not throw when the folder is missing, so nothing signals that this.options.LocalPath is absent. I create the directory first so the folder is in place for the download. CreateDirectory does nothing if the folder already exists, so calling it every time is harmless.

DownloadComplete is raised by the Telrivio.Net downloader, probably on a worker thread. It updates formCodeStore and goes on to build the project dialog. Mono's Windows Forms hangs when that dialog is built off the UI thread. Sprinkling Invoke calls inside the handler would be fragile. Instead, at the top, I check formCodeStore.InvokeRequired and, if set, re-invoke DownloadComplete itself through a DownloadCompleteEventHandler and return. That keeps the Monitor on downloadLock and everything after it on the form's thread. Separately, the dialog stores the chosen node itself, because Mono's TreeView loses SelectedNode once the dialog closes. A test should confirm that the handler body runs on the UI thread and that the chosen project index survives closing the dialog.